The data-access code for invoice-to-voucher links no longer matches the current voucher-type (EnSanadType) and title-kind (EnVo_Kh) enumerations in Utilities. It still refers to old members for the "no type filter" default, for the two return/cancel kinds that get the extra negated link, and for the type given to settlement-voucher headers. Each of these should use the current equivalent. Filtering, the return-kind handling and settlement retyping should behave as before, so voucher lookups and locking keep returning the right rows and settlement vouchers stay distinguishable from ordinary daily ones.

This class reads factorroozh rows joined to roozheader and filters by kh_for, factor, san_no and an optional EnSanadType. Both Select overloads use the same guard: when ESanadType equals the sentinel member, the type filter is skipped. Otherwise rh.TypeSanad must equal clsMath.val_byteEnum(ESanadType). Today the sentinel in both the default parameter value and the comparison is EnSanadType.همه. The link-building method has a branch that sets IsVosul for two return kinds, named by their long Persian EnVo_Kh members. The settlement pass runs raw SQL that sets roozheader.TypeSanad to the byte of EnSanadType.عملیات_در_کنترل_حساب for every san_no used as a factor's sanadTasviyeh.

The cause is that the enumerations now use a different set of members. The sibling data classes are being moved to the same vocabulary. The other factorroozh selector switches its sentinel to هیچکدام. Its return-kind check becomes CancelPishForosh / CancelPishKharid. The titles filter now uses Khoroj, Vorod, PishForosh and similar names. Roozheader's insert defaults to سند_حسابداری. This file has to follow, or it points at members that no longer mean what it assumes.

I am doing a straight member-for-member substitution and not touching the filtering logic. In each Select the sentinel has to change in two places together: the default value and the equality test. If only one changes, a call with defaults would filter on the sentinel's byte value and return nothing useful. I use هیچکدام so this file matches the other selector exactly. For the settlement retyping I use سند_تسویه_فاکتور. It names that voucher kind directly, which is what the comment above the SQL says the retype is for. The return branch keeps the same two-kind structure with the new CancelPishKharid and CancelPishForosh members. While I am here I drop the Utilities. qualifier on viewLock in SelectViewLockFactor. The method already constructs new List<viewLock>() unqualified, so the short name resolves and the qualifier is only noise.

On edge cases, a null ESanadType still fails the sentinel test and goes to val_byteEnum(null). That path is unchanged and I am not altering it. The settlement update writes whatever byte سند_تسویه_فاکتور has. Headers already in the database carrying the old retype value would not match a filter on the new member. Whether a data migration or a check of the enum's byte values is needed still needs a look. The same goes for the Case-based TypeSanad conversion in roozheader's SQL.

Other work remains. Any caller that passes EnSanadType.همه or the old EnVo_Kh names explicitly has to be found and updated, since only the defaults change here. I also need to confirm that the grouping query in SelectViewLockFactor needs nothing beyond the type rename.

Tests should pin five things. A Select with default arguments returns links of every voucher type. A Select with a specific EnSanadType returns only headers of that TypeSanad. Building links for CancelPishKharid and CancelPishForosh sets IsVosul, and other kinds do not. After the settlement pass, every header referenced by a factor's sanadTasviyeh carries the byte of سند_تسویه_فاکتور. SelectViewLockFactor should still return an empty list for empty input and otherwise match on kh_for and factor only.